Draw depths in the game-world rendering are scattered as bare numbers across structures, units, projectiles and shields: 100, 200, 350, 400 and 401. Nobody can tell from the code which layer a sprite belongs to or how the layers relate. Changing one layer means hunting down every matching number and hoping none is missed. The draw depths should instead come from named, central definitions so that layer order is readable and can be adjusted in one place. What players see must stay the same: structures, units, rings, text, lasers, projectiles and shields keep their current stacking.

Right now a structure's draw routine passes literal depths to `DrawBuffered` and `DrawTextBuffered`. The body, with or without the animation manager's rotation and colour, goes in at 401. The single upgrade sprite for the highest owned slot goes in at 400, and so do the weapon lasers. The green selection circle also sits at 401. The red weapon range ring, the cyan EMP radius ring and the construction text go in at 100. Other classes follow the same pattern: projectiles use 200, shields 350, and units draw their body at 401 over a selection ring at 400. A comment on the unit explains that last relationship in terms of those raw numbers.

The trouble is that each number only means something next to the others, and the meaning lives nowhere in code. A 400 on a structure upgrade and a 400 on a unit's selection ring look identical but belong to different conceptual layers. A 100 on a range ring and a 100 on construction text are both "world-space UI", but nothing says so. Any future reordering is a grep-and-pray exercise.

I'll read the layers off `Game`: `StructureZOffset`, `UnitZOffset`, `ProjectileZOffset`, `ShieldZOffset` and `GameWorldUIZOffset`. Where something must sit just above its base layer, like a structure body over its upgrades or a unit body over its selection ring, I'll write the base plus one. That keeps the "one step above" intent visible rather than burying it in a separate constant. I'm not defining a per-call enum or per-object depth fields because the need is only a handful of shared layer values. I'm also not fully separating units from structures, because the existing stacking must be preserved, not redesigned. I'll reword the unit comment so it describes the relationship instead of quoting numbers.

Edge cases are about keeping the relative order intact. The structure body and its selection circle currently share 401, and both become `StructureZOffset + 1`, so they still tie. The body must stay strictly above the upgrade overlays and lasers. The range ring, EMP ring and construction text must all share the UI layer. Construction text is drawn with the final flag set to true, unlike the world sprites. I'll only swap the depth argument and leave that flag and the positions alone. If the new constants take the values the literals have today, output is unchanged. If someone later picks different values, the ordering among shields, projectiles and structures becomes whatever those constants say, which is the point.

While I'm in this file, two small tidy-ups. The laser draw casts `laser.Scale` to `Vector2`, which looks unnecessary. I'll drop the cast and let the compiler confirm the same `DrawBuffered` overload is still chosen. The cursor hit test stores the `PointInBoundingCircle` result in a local only to return it, so I'll return the call directly. Beyond this file, the projectile, shield and unit draw calls need the same treatment. The constants themselves must be added to `Game`, which still needs a look for where such values best live.

Testing should pin down ordering rather than absolute numbers. A check should confirm the structure body draws above its upgrade sprite and lasers, and the unit body above its selection ring. Shields, projectiles and world UI should keep their current order relative to each other and to structures. A visual pass over a selected EMP structure under construction exercises most of these layers at once.